Analytics are not covered by any test today. Nothing checks what the game reports to Flurry and to the Colog service when it starts on Android, when the player picks a mode, or when a quick match ends. A wrong event name, a missing parameter or a changed order would reach the dashboards unnoticed. I want a test in the purchase test class that plays a short session: launch, choose Play then Quick Match, run one arcade match against the Rookie. It should check the exact messages each analytics helper records.

The purchase tests already start the game on Android with StartOnAndroid and drive the UI with Play. FlurryAndroid and CologEventHandler appear to record each call as a string in a `sent` list, so I can assert on what the game emits without real network calls. I still need to confirm that these recorders exist in test builds and are cleared between tests. If they are not cleared, indexing from zero would fail.

For launch, Flurry should show a session start with the API key from Setting, then the timed TotalPlayTime event. Colog should show Init with the server host, game id and version name, then a LAUNCH event. I read the expected values from Setting.instance rather than hard-coding them, so the test survives configuration changes. Device model, OS and build strings vary by environment. For LAUNCH I use a regex that pins the key names and order and JAIL_BREAK=0, but accepts any values.

Then I press Play, QuickMatch and the OK box, and check that MODE_ARCADE follows. I start the exhibition match, dismiss the tutorial, and wait 40 seconds so the idle player loses to the Rookie. Flurry should log Arcade_ROOKIE with level and achievement, then Arcade_Lose. Colog should log a timed GAMEPLAY begin with mode A, then GAME_RESULT. Gold and KO depend on how the match plays out, so the regex allows any gold amount and KO 0 or 1. It pins level 1, star 10, opponent Rookie and WIN=0. The test ends by asserting that Engine.Exceptions is empty, like the other tests in the class.